The HTTP helper that sends generic requests and chunked uploads builds its requests wrongly and no longer matches the request-item and uploader types it reads from. The HTTP verb and the Content-Type header are assigned the wrong way round: the item's content type ends up as the header while a fixed string is used as the verb, and the upload request swaps its two fixed values the same way. Requests should go out with the item's own method, the correct URL, body, token and folder values, and with first-chunk and last-chunk markers worked out from the chunk position.

Right now the generic request path creates the HttpWebRequest from item.Url, sets ContentType from item.ContentType, and sets Method to a fixed embedded string (278562). It then decides whether to write a body by comparing item.ContentType against two other embedded strings (140649 and 293504). That comparison only makes sense against a verb, so the code is checking the wrong field. Those two values are probably the methods that carry no body. The upload path does the same thing: ContentType gets string 140704 and Method gets 278562. So both paths treat the verb and the content type as each other.

The fix is to put each value where it belongs. Method comes from item.HttpMethod. ContentType takes the fixed string 278562, which is the value the code was wrongly using as the verb. The body check then compares item.HttpMethod against the same two strings, and the body comes from item.PostBody. In the upload path Method takes 140704 and ContentType takes 278562. I'm keeping the existing embedded values and only moving them to the other property. Choosing new values would be a separate decision. The range logic stays as it is: AddRange is still guarded by the chunkOffset/chunkLength comparison against the two embedded integers, and the Accept header and timeout are unchanged.

The item and uploader types now expose differently named members. Related code elsewhere is moving to new names in the same way, for example the license manager properties and the logger's Debug/Error calls. Here that means FullUrl in place of Url and UploadUrl, HttpMethod in place of ContentType, PostBody in place of Body, AuthorizationToken in place of AuthToken, and GlueTargetFolderGuid in place of FolderId. The uploader no longer gives me IsFirstChunk and IsLastChunk. I could add those flags back to the uploader, but the method already has the chunk numbers, so I'll compute the markers from them. That avoids keeping extra state on the uploader in sync.

I have to read the conditions exactly. The first-chunk metadata is added when chunkCount == 0. The last-chunk metadata is added when chunkCount == chunkIndex - 1, and the same test gates the finishing block after the response. The names are unclear: chunkIndex is also sent as the chunk-number parameter, so I still need to check what the callers pass in each argument. I need to confirm that these comparisons really select the first and the final chunk. A single-chunk upload is the case to watch, because both markers should appear on the same request. An off-by-one here would either never run the finishing block or run it early.

Other code that builds these item and uploader objects, or reads the old member names, probably has to move to the new names too. That still needs a look across the project. The metadata parameter keys themselves stay the same. Only the values now come from the renamed members.

Tests should check several things. A request built from an item has Method equal to item.HttpMethod and the fixed Content-Type. A body is written only when the method is not one of the two excluded verbs. The URL is FullUrl. In the upload path, the first-chunk parameter is present only when chunkCount is 0. The last-chunk parameter and the finishing step happen only when chunkCount equals chunkIndex - 1, including the single-chunk case. The authorization token and folder GUID should also reach the posted metadata unchanged.